The existing gameplay tests assert, or work around, behaviour that is wrong. In infinite mode, enemies spawned after the first days should be stronger by the configured daily attack and health increases, and a cap left at its default of -1 should mean no cap. A day/night period's elapsed seconds should run right up to the period's full length. Select All should never put the player's hero into the secondary selection. The HUD's "select similar" button should work when clicked, like any other button. The tests need to assert this behaviour directly.

Right now the infinite-mode test only checks that the ship progress text reads "days: 2" after waiting, and that two days count as survived once the game ends. It says nothing about enemy strength. The select-all test asserts that, after clicking SelectAll and holding LeftShift, the player is in SecondarySelectedEntities, which is the behaviour we now consider wrong. The select-similar test taps a warrior and then sends UIHUDSelectSimilarUnitsButtonClicked straight through the EventManager, so the button's own path is never exercised.

For enemy scaling, I spawn a charEnemyWarrior on day 2. I check that DebugEngine.Instance.enemyAttackIncrease is positive, then that BaseAttackPower equals 10 plus that increase and MaxHealth equals 90 plus enemyHealthIncrease. Tying the expectation to the DebugEngine values keeps the test stable if someone tunes them. The comment states the contract: a cap of -1 means uncapped. That is probably where the game code goes wrong, by treating -1 as a real limit. The game-side fix needs a look there.

For the day/night clock, one sample isn't enough, because the period can roll over between samples. So I take 60 samples of "wait 0.03" and keep the largest ratio of GetElapsedSecondsInCurrentPeriod to GetTotalSecondsInCurrentPeriod. That maximum must pass 0.9. If the elapsed value stalls early or is scaled wrongly, the ratio never gets near 1 and the test catches it. A threshold below 1 allows for frame granularity and for the rollover happening between samples. The whole check sits before EndGame, so the later assertion on InfiniteModeDaysSurvived being 2 still holds.

The select-all assertion flips to DoesNotContain the player. The SelectAll code has to be changed to skip the hero. The select-similar test becomes a "click SelectSimilar" step, so the HUD must expose a button reachable under that name that fires the event. Both should end in the same expected selection of w1 and w2 only. Other test files are gaining similar coverage for creeps, pets, research and the camera, along with small fixes such as CreepManager spawning at the chosen spawnPos. These tests should fail on the current code and pass only once the game-side fixes land.